The code map commands cannot read the parse data they need. They look up classes, class members and symbols under names and indexes that the debug data does not offer. The parser also never fills the by-index symbol table, so lookups there come back empty. The commands should find every class, its members and the file's symbols after a parse.

Today the debug data keeps classes in ClassInfo.Members (keyed by id) and ByKey (keyed by qualified name). Each ClassMember holds its Members list, ScopeId and Kind, and the list is also reachable through the aliases Entries and b. The code map commands read this structure under other names: m_NameIDs, m_NodeIndex and m_CursorKind on a class, NameInformationByClmLink on the class collection, and DatabaseData on the top-level object. I could rewrite the commands to use the existing names. I'd rather add read-only properties that forward to the current fields, as the class already does for Entries, b and h. That keeps one source of truth, so no second dictionary or list can drift out of sync.

NodesByIndex exists, but the parser never fills it. In the parser, after the class members are collected, I copy every entry of data.Symbols into NodesByIndex under the same key. This assumes the code map's index and the symbol id are the same, which is probably right but still needs a look. A test should parse a file with a class and check three things. NodesByIndex holds every symbol. DatabaseData.NameInformationByClmLink gives back the class. m_NameIDs matches Members.